Attributes marked for automatic sorting by title (the imports set this flag) still show their values in stored order on the site. A size attribute stored as "Petit, Grand" appears that way on the product page and in the variant list, not alphabetically. When the flag is set, the values and the variants ordered by them should appear sorted by title, so that shoppers see a predictable order.

Right now `ValuesSorted` just returns `Values`. `GetSortingOrder` walks `Values` directly, and the mini form built for the page (`Id`, `Title` and the filtered `MiniAttribValue` list) also selects from `Values`. So `SortingAutomatic` is stored but ignored, which the summary comment admits: the pages show values as given. The cleanest fix is to make `ValuesSorted` honour the flag by ordering on `Title` when `SortingAutomatic` is true and falling back to `Values` otherwise. Then the position map and the mini attribute both read from `ValuesSorted`, so every consumer agrees on one order instead of each sorting for itself. The variant ordering on the page probably depends on `GetSortingOrder`; I still need to check the callers. I'll also update the comment.

Edge cases: `OrderBy` is stable, so equal titles keep their stored order. `IsYesOrNo` allows `Values` to be null, and the new path will throw on null just as the old one did, so the behaviour there does not change. A test should insert an attribute with `SortingAutomatic` true and values "Petit" then "Grand", and assert that the attribs JSON lists Grand (id 2) before Petit and that the large variant's product comes first.